If the suite's install Path value is missing from the registry, the configuration wizard should still open on its start page instead of failing. It should also report no suite bin folder rather than inventing a relative one, because a broken or partial install is a real case.

Today GetBinPath and the utils-path lookup call RegGetString on the HOffice100 install-information key. By its own comment, RegGetString returns true even when the value can't be read. So with no Path value, tmp stays empty and binPath becomes the relative "HOffice100\bin\" instead of staying empty. Later the program scan builds a DirectoryInfo from that path and calls GetFileSystemInfos, which probably throws on a folder that doesn't exist. That likely stops the wizard at startup.

I won't change RegGetString's return contract, since callers are said to test the string. Instead I'll treat an empty tmp like a failed read in both path getters, and skip missing folders in the scan with an empty result. I'll also close the subkey handles RegGetString opens, which is worth doing anyway. The test should install, delete the Path value, open the wizard, and assert that panel_Start is visible and GetBinPath yields "".